In the edit-invoice-line popup's constructor, the code that sets the button captions, shows the current line and loads the size list sits in a bare brace block right after a one-line `if (App.IsShowPopup)` check. It reads as if it only runs when another popup is open, and a comment is needed to explain that it always runs. I want the constructor laid out so its flow is obvious at a glance, with the same behaviour as today. Other popup constructors with the same shape should read the same way, so future edits don't misjudge the control flow.

Today the `EditFactorDetPopup` constructor calls `InitializeComponent()` and then checks `App.IsShowPopup`. If it is true, it calls `App.CloseShownPopup()` as the single-statement body of the `if`. Next comes an unnamed brace block that sets `ButtonAccept.Text` and `ButtonCancel.Text`, stores `currentSizeID`, binds `CurrentFDetLay` to a one-item collection holding the passed `FdetItm`, and queues work on the main thread. That work posts to "chgfactordet", hides `LoadSizeactivityIndicator`, highlights the matching size, fills `LayoutSizeLists`, and shows `NotFound` when no items come back. In C# the block is just a scope and always runs. The comment "this one is filled either way" exists only because the layout suggests otherwise.

So the problem is readability, not behaviour. A bare block directly under a braceless `if` looks like that `if`'s body. Anyone who later adds an `else`, or "fixes" the indentation, could turn the setup into conditional code. The extra nesting level also pushes the async lambda and its nested `foreach` far to the right, which makes it harder to follow.

I will remove the bare block and bring its statements up one level so they read as plain sequential constructor code. The comment moves above the `if` and keeps only the part about closing the shown popup first so its caller can continue. The "filled either way" clause goes, because once the block is gone the flat layout makes that plain. I considered leaving the block and strengthening the comment, but that keeps the misleading shape. Rewriting it as `if`/`else` would change behaviour, since the fill has to happen in both cases. Flattening is the only option that keeps semantics and removes the trap.

Nothing about the order of operations changes. The close call still comes before the fill. The lambda still captures `FdetItm` and writes `selectedSizeID` and `selectedSizeSt` the same way, and the request object is built from the same fields. Because the block introduced no local variables, flattening it creates no name clashes. The same shape appears in `XPickerPopup`, in the input popup that picks between `EditorText` and `EntryText` based on `maxLength`, and in the bank-choice popup. In each I make the same edit so the popups stay consistent. The bank popup uses a braceless `if` too, so there I add braces and put the comment inside them.

A test should construct the popup twice, once with `App.IsShowPopup` true and once false. In both cases it should check that the button captions are set and that `CurrentFDetLay` holds the given item. It should also check that the previously shown popup is closed only in the first case. This confirms that the fill was never conditional and still isn't.